When the player picks the bow with no arrows, Mun says there are none and the tool falls back to empty, but the tool icon is not updated to match. Separately, if a new dialogue line arrives just as the previous one is leaving (for example, the hoe's first hint right after the no-arrow line is dismissed), the dialogue box can stay invisible or fail to play its entrance. Both should show correctly.

In the no-arrow branch of tool selection, MainGUI shows the "no_arrow" message and sets tool to Params.Tool.EMPTY. It never touches tool_icon, so the icon keeps whatever it showed before. The fix is to set the sprite from getToolIcon for the EMPTY tool and reset the icon's anchoredPosition, as the code presumably does wherever EMPTY is chosen. It is worth checking that the other EMPTY paths use the same offset. The comment should also say that the fallback comes with its icon.

The dialogue problem is that the entrance slide and the alpha fade-in are gated on queue_cnt == 0, which is a proxy for "the box is not on screen". When a line is posted while the previous one is still on its way out, queue_cnt probably is not back to zero yet, but the box does get hidden. The new line then skips both the fade-in and the slide, and the box can stay transparent. Rather than reworking the queue bookkeeping, I will gate on what actually matters: whether Character_dialog is active. If it is inactive, reset the character position and fade in. The existing check for a change of character or emotion stays as it is. A test should reproduce this sequence: select the bow with no arrows, press NextMessage, wait briefly, then select the hoe with hoe_first_time=0. It should assert that the hoe hint text is shown and that box_dialog.alpha ends at 1.